Several names in the chart form misdescribe what they hold, which makes the hover, context-menu and axis-fitting code harder to read and easy to misuse. The flag that keeps the crosshair and value tags visible during the chart's context menu is named as if it marks only the moment of opening. The Y2 fit code calls an axis an "area". The hover code uses a local named `top` for the time-label text, hiding the form's panel of the same name. I want these names to match their meaning, with chart behaviour unchanged.

The context-menu flag is set to true in `_chartMenu_Opened` and back to false in `_chartMenu_Closed`. The hide routine checks it first and returns early, so the vertical line and the value tag stay visible while the menu is up and a snapshot can include them. The flag therefore covers the whole time the menu is open, not just the moment of opening. Its name, `_chartMenuOpening`, suggests a short transition, and a reader could wrongly think it clears once the menu finishes appearing. I'll rename it `_chartMenuOpen` so the name matches the open-to-closed span it actually tracks.

In the auto-fit code, the local `area2` is assigned `chart.ChartAreas[0].AxisY2`. It is an axis, and the code sets its `Minimum`, `Maximum` and `Title` on it. Calling it an area invites confusion with `chart.ChartAreas[0]`, which appears after the if/else block for `RecalculateAxesScale`. `axisY2` says exactly what it is. All three branches and the no-Y2 fallback that sets NaN for auto-scaling keep the same logic. Only the identifier changes.

The hover routine stores the result of `BuildTimeLabel(curRow)` in a local called `top` and later assigns it to `_valueTag.Text`. The form also declares a field `top` of type `Panel`. The local hides that field for the rest of the method. Anyone who later tries to reach the panel inside this method would silently get a string instead, or hit a confusing compile error. Renaming the local to `timeLabel` removes the shadowing and names the value for what it is.

I considered qualifying the field as `this.top` instead of renaming the local. That would still leave two different things sharing one name. Renaming the panel field would touch layout code across the form and has no benefit here. The small local rename is the cheapest fix that actually clears up the ambiguity. For the flag, I also considered a separate "opening" state plus an "open" state, but only one boolean is needed and nothing reads a transitional state, so a rename is enough.

Before finishing, I need to search the file for every remaining use of `_chartMenuOpening`, `area2`, and the local `top` within the hover method. Any I miss will either fail to compile or, in the case of `top`, quietly bind to the panel field. That second case is the real risk, because `_valueTag.Text = top` against a `Panel` would not compile, but other uses might. The flag is used in the Opened and Closed handlers and the hide routine. I should probably also check that the designer or other partial-class files don't reference the old flag name.

Since this is a behaviour-neutral rename, the checks are regression checks. The project should build cleanly. Opening the chart's context menu should still keep the crosshair and value tag visible, and closing it should let the next mouse-leave hide them again. The Y2 axis should still fit to the same bounds: minus one to one when no finite values exist, and a padded band around a flat series. The hover tag should still show the same time text as before.